When the enemy-weakening item is destroyed, it does not hand health back to the right enemy allies. An ally it weakened from 2 max health down to 1 gets nothing back. Meanwhile, any enemy ally that still has at least 2 max health gets +1 even if the item never touched it. Destroying the item should restore exactly the allies it weakened, and only those.

Right now the item weakens enemies in two places: in `OnCast`, and in the handler for a single card. In both, it only acts when the ally's `curHealth` is at least 2, and it lowers `maxHealth` by 1 and deals a fixed point of damage. `OnDestroyed` then walks the opposing side's allies and gives +1 max health and `Heal(1)` to anything with `maxHealth >= 2`. That check guesses from the ally's current state, and the guess is wrong both ways. An ally that started at 2 and was weakened sits at max 1, so it is skipped. An ally that was never weakened but has 2 or more max health gets a free point. Trying to reverse-engineer who was weakened from the numbers can't work. The item has to remember.

So I'll keep a list of the cards this item weakened and add each one at the same point where its `maxHealth` is lowered, in both the cast path and the per-card path. `OnCast` clears the list first. On destruction I still loop over the current opposing allies, but I restore only those in the list. A weakened ally that has since died simply isn't found, and nothing else gets buffed.

Whether a card that leaves and re-enters play can still match a stale entry needs a look. The test should change so that an ally at 2 health is weakened to 1 and then returns to 2 when the item is destroyed. A healthier ally should still go 4 to 3 and back to 4.